The margin reports have no single place that decides which items they total, so I want one that gathers them for a date range. It should take transaction items that have not been invoiced yet, dated by their transaction, and invoice items, dated by their invoice. The caller can narrow them by account, product, supplier, site and vehicle, and can leave out inactive accounts. It can also keep only items whose margin is at or above a given figure, or at or below it. Deleted records stay out, and no item may be counted twice. The report must then total these items consistently.

The report's data holder, MarginReportData, already exists. Its summary says it holds two deferred queries and that every Any and Sum in the period loops runs its own database query against them. Nothing builds those two queries from the report's filters yet, so I am adding GetMarginReportBegin, a static method that takes the parameters and a ZalroniaDataContext.

There are two sources because one sale can live in two places. A transaction item that has been invoiced appears again as an invoice item. So the uninvoiced side keeps only TransactionItems with InvoiceId == null, dated by Transaction.EventTimestamp. The invoiced side takes InvoiceItems dated by Invoice.InvoiceDate. Both drop deleted items and items whose parent transaction or invoice is deleted. Some filters are not on the invoice item itself, so I reach them through its TransactionItem: the supplier is PurchaseSupplierId and the vehicle is on Transaction.VehicleId. Site maps to OutletId on both sides. I keep the queries as IQueryable and do not build lists. That way each Sum in the period loops is done by the database rather than loading every row, which is what MarginReportData expects. A union into one query would need one shape for rows that hold different columns, so I keep the two apart.

Several edge cases need care. toDate is made inclusive: I take its date, add one day, and compare with a strict less-than. fromDate is used as given, with no truncation. Any filter left null drops out of the query. For excludeInactiveAccs I test Active != false, so an account whose flag is null still counts. The margin differs by side. On the uninvoiced side it is TotalPrice less CHUnitPrice times CHQuantity; when CHQuantity is null it falls back to Quantity, then to zero. On the invoiced side it is TotalPrice less CHTotalPrice. Any missing price counts as zero. A null marginAboveBelow is treated as "above", and both directions include items exactly equal to the filter. An invoice item with no transaction item probably drops out whenever a supplier or vehicle filter is set, and that is worth checking.

Nothing else in this file needs to change for this. Still, the callers that loop over periods probably need a look to make sure they use this method instead of building their own filters.

A test should pin down several things. An item dated on toDate is included. An invoiced transaction item is counted only once, through its invoice item. Deleted items or parents are excluded. An account with Active null stays in when inactive accounts are excluded. An item whose margin equals the filter is kept in both directions, and a null direction behaves as "above". The uninvoiced margin falls back from CHQuantity to Quantity.